Running the OCL topology checks on a model can throw a NullReferenceException. This happens when a Terminal of a ConnectivityNode has no ConductingEquipment or no connected value, or when the node has no TopologicalNode. The whole check then aborts. Incomplete references like these should be treated as data, and the check should run to its end and report its findings.

Right now the ConnectivityNode base-voltage rule reads y.ConductingEquipment.BaseVoltage and x.TopologicalNode.BaseVoltage without any guard. The rule at 12.5 reads y.connected.value directly. Any terminal without equipment, any node without a topological node that has a terminal whose equipment has a BaseVoltage, and any terminal whose connected attribute is absent throws inside the LINQ Where. The exception ends the check and hides every later finding. I am adding null-conditional access in both predicates. The base-voltage rule then skips a terminal whose equipment is missing, which matches how it already skips equipment with no BaseVoltage. If the TopologicalNode is missing, the comparison is against null, so a terminal whose equipment has a BaseVoltage gets flagged. That looks right, because a mismatch with nothing is still worth reporting. For 12.5, connected?.value == false is false when connected is null, so only an explicit false is reported, and the existing comment still describes that. I am not adding extra guards such as skipping nodes without topology, since that would change which nodes get reported.

The equipment-profile rules get the same hardening, and their tests build incomplete objects. A test here should load a ConnectivityNode that has a terminal without equipment and without connected, and a node without a TopologicalNode. It should then check that the run completes and logs the node only where a mismatch or an explicit false actually exists.